Client code that consumes the transitional EVC manager's check results needs a typed collection of `TransitionalEVCManager.CheckResult` items. The binding has no such collection type today, so that code cannot compile or cannot work with the results as a strongly typed list. Add it so that check results can be returned, indexed and built up the same way as the other typed arrays in these bindings.

The `Vmomi.Cluster` binding already declares the `CheckResult` data object nested inside `TransitionalEVCManager`, with properties like the host field. Alongside it sits a `TransitionalEVCManagerArray` deriving from `ManagedObjectArray`. What is missing is a typed array for the nested data object, and client code probably refers to it as `TransitionalEVCManager.CheckResultArray`. The other new binding files follow one fixed shape for such arrays (for example `MessageCatalogArray`), so I copy that shape exactly. It derives from `QuabeVia.ArrayObject` and has default, capacity and element-array constructors. It has an implicit conversion from `CheckResult[]` and a `new` read-only typed indexer that casts `GetElement`. It has typed `Append`, `Insert` and `Remove` methods that forward to the object overloads. Like its siblings, it is nested in the manager class and marked `[Serializable]`.

I do not use a generic list, because the runtime works with `ArrayObject` subclasses and the other bindings do too. The metatype side probably needs a matching path entry if any property returns this array, and I still need to check that. A test should build the array from a `CheckResult[]` through the implicit conversion, append and insert items, and confirm that the indexer returns typed elements in order.